There is no way to open the HUD's windows from the keyboard during play. The crafting window, the build window, the equip window, the one called _gumpMEG and the creative container all start hidden, and their minimize buttons hide them. A player who closes one, or never sees it, has no key to bring it back. I want one key per window that shows it and hides it again. A window that is shown should come to the front and be usable at once, with the menu open so the mouse works it, and the player should not need a second key press.

GameInput's key handling turns held and pressed keys into the local player's input flags, handles unequipping the held item, and flips display switches such as displayKeys on F1 and goodLighting on F2. Nothing in it touches the visibility of the HUD windows. The windows start hidden and their minimize buttons hide them. So once hidden they stay hidden, and the player loses crafting, building and equipping. I am adding a WasKeyPressed check for each window next to the existing key handlers: C for crafting, B for build, I for equip, K for _gumpMEG and O for SpaceGame._creativeContainer.

Every key does the same thing, so I am writing a single static helper, ToggleWindow(playerEntity, window), rather than five inline blocks. It flips window.Hidden. When the window becomes visible, it calls SpaceGame._hud.MoveUIElementToTop so the window is not buried under others. It also opens the menu through the existing toggleMenu if playerEntity.IsMenuOpen is false. The mouse only works the HUD while the menu is open, so a window shown without the menu would be visible but not usable. Hiding a window leaves the menu as it is, because other windows may still be open and the player closes the menu with its own key. I am checking IsMenuOpen rather than calling toggleMenu blindly, since a blind call would close an already open menu.

There are edge cases. The creative container lives on SpaceGame, not on the HUD, so it goes through the same helper as a plain UIElement. I need to confirm that C, B, I, K and O are not already bound elsewhere in this method. I also need to check that these keys are not read while the chat is open, so typed text does not toggle windows. That guard probably already covers the other keys, but it still needs a look. The class summary should say the keys now show and hide the HUD's windows.

A test should pin down the following. Calling ToggleWindow on a hidden window shows it, puts it on top and opens the menu. Calling it again hides the window and leaves the menu open. Calling it while the menu is already open does not close the menu.